In the UI data provider extension methods, GetHealthRatio and IsPlayerAlive each store the looked-up player data in a local that is used only once. I want this redundant temporary gone so the helpers read as single expressions. Behaviour for known and unknown players must stay exactly the same.

Today GetHealthRatio and IsPlayerAlive each call provider.GetPlayerUIData(playerId), put the result in a local named data, and then use it once through a null-conditional with a fallback. An unknown player gives 0f for the health ratio and false for alive. The local adds nothing. The lookup happens exactly once either way, so folding the call straight into the return expression keeps the same single call and the same null handling. The same cleanup is going on elsewhere in the codebase: redundant casts and one-use locals are being dropped.

I am keeping the comments because the edge case they describe still holds and is easy to miss. A missing player reads as 0, while PlayerUIData.HealthRatio itself reads as 1 when MaxHealth is 0. No callers need to change because the signatures stay the same. A test should pin down that a null result from the provider yields 0f and false, and that a present player passes HealthRatio and IsAlive through unchanged.